The play-mode tests tap keys by writing out the same three steps every time: hold the key, advance one or more frames, release it. This appears in the level UI and mechanics tests. The tests should express a key tap in one readable step, keeping the same frame counts, so they are shorter and harder to get subtly wrong.

In LevelUiTests the pause check opens the panel by holding Escape, running Engine.Frame(2), and releasing it. It then closes the panel the same way with a single Engine.Frame(). MechanicsTests repeats the one-frame version with Space in several places to hand control between heroes. Each copy is a chance to forget the release or get the frame count wrong, and the clutter hides what the test is asserting. The shared base class Play already has input helpers such as Roll, so a key-tap helper belongs there as a protected static method. It takes the key and a frame count that defaults to one.

The behaviour has to stay identical. The helper holds, advances exactly the given frames, then releases. The Escape press that opens the panel must still pass 2. Every other call uses the default of one frame. The existing assertions already pin this down: PausePanel is active and Time.timeScale is 0 after the first press, timeScale is back to 1 after the second, and moveButton.objInControl switches heroes after Space. So no new test is needed. Other hold/frame/release sequences elsewhere in the suite probably still need a look.